The Go SDK message wrappers, starting with the range intensity message, still make their native calls through the ExternalKApi binding class. The rest of the SDK now routes these calls through a different binding holder, so the message wrappers are out of step with it. Every native entry point they use should resolve through that same holder: the type lookup, source, count, element access, data pointer and exposure. Nothing visible to callers should change. Each property and method should return the same values and keep the same types and lifetime behaviour.

The range intensity message wrapper is a thin managed shell around native functions. KTypeId calls the xxGoRangeIntensityMsg_type entry point and wraps the result in a KType. Source reads a raw int and places it in a fresh GoDataSource. Count reads an unsigned count and casts it to long. Set and Get dereference the byte pointer that GoRangeIntensityMsg_At returns. Data exposes the address of element 0 as an IntPtr. Exposure returns a uint. Each native call is qualified with ExternalKApi, and each except the static KTypeId lookup is followed by GC.KeepAlive(this) so the wrapper, and with it Handle, stays alive across the call.

The need is about where the binding lives, not what the code does. The native declarations these wrappers should use are the ones on Module1, which other parts of the SDK probably already call. Leaving the messages on ExternalKApi splits the codebase across two binding holders with the same entry points. That likely means the messages break, or silently drift, when the older class goes away.

I keep this a strict requalification: each ExternalKApi call becomes the matching Module1 call, with the same arguments. I could add a forwarding shim inside ExternalKApi, or alias the class with a using directive, and either would leave fewer edits. But both would hide the real dependency and keep a second name alive that the project is trying to retire. Explicit qualification makes each call site say what it binds to.

The main risk is signature mismatch. Before switching, I have to check several Module1 declarations. GoRangeIntensityMsg_Count must still return ulong and GoRangeIntensityMsg_Exposure must still return uint. GoRangeIntensityMsg_Source must still return int. GoRangeIntensityMsg_At must still take a UIntPtr index and return a byte pointer. Without that, the dereferences in Set and Get, and the IntPtr construction in Data, would change meaning or fail to compile. The existing casts and the placement of GC.KeepAlive after each native use stay as they are. Moving KeepAlive ahead of the pointer write in Set would open a window where the handle could be collected.

The same substitution has to happen in the sibling message wrappers. Those include profile intensity, uniform profile and surface intensity, plus any others still naming ExternalKApi. A project-wide search for the old class name should come up empty before I call this done. A test should pin down four things:
- KTypeId returns a valid type for each message class.
- Count matches the native count.
- A value written with Set reads back unchanged through Get at the same index.
- Data points at the same byte that Get(0) reads.

A build check that nothing still references ExternalKApi would catch any wrapper I missed.